When the Artikel report is filtered down to only the listed item ids, the previous subtitle stays on the report. It then describes a filter that no longer applies. An empty subtitle passed to SetQuery2 should clear the report's SubTitle, so the header matches what is shown.

At present, SetQuery2 assigns base.SubTitle only when subTitel is not null or empty. Any other value leaves the existing subtitle as it was, and the comments say this is on purpose. The listed-rows path collects the ArtikelId values from the rows into parameters.ArtikelIds and calls SetQuery2 with "". So after an earlier query that set a descriptive subtitle, the report keeps showing that stale text over a result set built from a different filter. The fix is to set SubTitle to string.Empty when the argument is null or empty, and to update both comments to say the subtitle is cleared.

I considered changing only the listed-rows caller, for example by passing some text instead of "". I am not doing that, because any other caller passing an empty subtitle probably expects the same clearing. Those other callers still need a look in case one of them relied on keeping the old subtitle. A test should run a query that sets a subtitle, then run the listed-rows filter, and check that SubTitle is empty. It should also check that a non-empty subtitle is still applied unchanged.